Several view definitions build their column, field, sort and parameter-mapping names with nameof on other view or shape types: CDPWorkflowJoinTaskTemplate, TaskTemplateJoinWorkflow and VirtualPrimaryKeyShape, plus Title and Active on the current view. This ties the views to those types, so reshaping or retiring them breaks the build even though the names never change. The views should keep producing exactly the same names: the same grid columns, widths, sort, foreign-key mappings and parameter mappings. They should no longer depend on those other types to get them.

The workflow/task-template join views configure layouts in several places. They widen the title column to 300 in the grid adjustments and drop WorkflowTitle or TaskTemplateTitle in the per-workflow and per-task-template grids. They map Workflow.Title onto the opposite title in the "new for" forms, declare ForeignKey attributes that carry the display property name, list the grid columns in a FastColumnList and sort by Order. Each of these gets its string from nameof on CDPWorkflowJoinTaskTemplate or TaskTemplateJoinWorkflow. Related views do the same with nameof(Title), nameof(Active) and nameof(VirtualPrimaryKeyShape.PrimaryKeyID).

nameof only produces the member name as a string, so none of these uses needs the referenced type at runtime. The only thing the reference buys is a compile-time link. That link is now the problem: any change that moves, renames or removes those members on the referenced types forces edits here, even though the layout names themselves must stay the same. Probably those types are about to be reshaped, and I want this code independent of them first.

I could repoint each nameof at a type that will definitely keep the member. For Order that is easy, because WorkflowJoinTaskTemplate.Order is already used in the column list. For WorkflowTitle and TaskTemplateTitle, though, the display properties are declared on the view class in this file, and which type should "own" them is part of what is likely to change. Writing the exact string is the simplest option that is obviously behaviour-preserving: "WorkflowTitle", "TaskTemplateTitle", "Order", "Title", "Active", "PrimaryKeyID". It also keeps the link to the contract these APIs really use, which is a property name matched by string. I leave alone the nameof references to types that stay put, such as Workflow.Title, WorkflowJoinTaskTemplate.WorkflowID and TemplateSystemClassID, since they are not part of the coupling I am removing.

The main risk is a typo. Helpers like ChangeWidth, RemoveBy, InsertAfter and ContextMenu-style selectors probably fail quietly when nothing matches. A misspelt name would just leave a column at 120 or keep a redundant title column, with no error. Case matters too. Each literal has to match the property declared on the row type exactly, for example the WorkflowTitle and TaskTemplateTitle properties beside the ForeignKey attributes. The ForeignKey attribute's third argument must name that same display property, or the picklist will write to the wrong field.

The same change applies to the other views that share the pattern. InsertAfter("Title") and RemoveBy("Active") go in the template and inquiry form adjustments, and "PrimaryKeyID" goes in the DonationRecurTemplate parameter maps. I still need to search the project for any remaining nameof uses of CDPWorkflowJoinTaskTemplate, TaskTemplateJoinWorkflow and VirtualPrimaryKeyShape members, so the dependency is actually gone and not just reduced.

A test should check that the generated configuration is unchanged. The task-template grid should have TaskTemplateTitle at width 300, and the workflow grid should have WorkflowTitle at 300. The per-workflow grid should not contain WorkflowTitle, and the per-task-template grid should not contain TaskTemplateTitle. The column list should have WorkflowTitle and TaskTemplateTitle at 120, the default sort should be PropertyName "Order" ascending, and the new-form mappings should pair Title with the correct title field. Comparing the serialised layouts before and after would give the strongest guarantee.